The quest dialog handler still refers to the old quest status and dialog trigger names, while the rest of the client now uses the renamed quest lifecycle and dialog trigger vocabulary. As a result it no longer lines up with the code that later shows queued dialogs. Quest spawn and quest finish dialogs set up in balancing data should be registered under the same triggers the map and navigation flows read from, so those dialogs actually appear.

Today `OnQuestsChanges` registers a finish dialog when the status is `QuestStatusType.Finished`, keyed on `DialogTrigger.Quest_Finished`. It registers a spawn dialog when the status is `Active` or `Claimed` and the quest id is missing from `m_questIds`, keyed on `DialogTrigger.Quest_Spawned`. The consumers are being moved to one name. `CoreMapState.TriggerQuestSpawnDialogues` and `GameStateNavigation` currently pull spawn dialogs under `QuestSpawn` and `New_Quest`, and both are being switched to `SpawnQuest`. If this handler keeps `Quest_Spawned`, its registrations probably never meet a reader. It may also just stop compiling once the old enum members are gone.

The fix is to map each old name onto its new one and leave the logic alone. `Finished` becomes `Resolved`, `Active` becomes `Accepted`, `Quest_Finished` becomes `FinishQuest`, and `Quest_Spawned` becomes `SpawnQuest`. `Claimed` keeps its name and stays in the spawn branch, and the snapshot check on `m_questIds` stays as it is. I am not reworking the finish branch's missing snapshot check here. That would change behaviour, and this work is about getting the names consistent. I still need to check that the `DialogTriggers` dictionary keys in balancing data deserialize to the new trigger names. If they don't, `ContainsKey` quietly returns false and no dialog is registered.

A test should cover three cases. First, a quest entering `Accepted` that is absent from the snapshot and has a `SpawnQuest` entry registers that dialog, and `SpawnNextDialog(DialogTrigger.SpawnQuest)` returns it. Second, a quest that is already in the snapshot registers nothing. Third, a `Resolved` event with a `FinishQuest` entry registers the finish dialog.